The database wrapper's public methods for opening and closing a connection are misspelled as "OpenDataBaes" and "CloseDataBaes". Callers across the app and its tests have to use the typo, and it makes the API harder to find and read. Rename them to the correct spelling everywhere, with no change in behaviour.

NtDataBase exposes OpenDataBaes and CloseDataBaes. The close method disposes open readers and the transaction and releases the file. Dispose and the private Open helper call it internally. In this form, the query tab code calls CloseDataBaes and then Dispose in three places: when the selected connection path differs from the tab's conSqlPath, when the connection is open during cleanup, and when a tab's session is disconnected. Another form does the same, a test calls CloseDataBaes, and a database-creation dialog calls OpenDataBaes to create the file.

I am doing a plain rename to OpenDataBase and CloseDataBase, not adding correctly spelled aliases next to the old names. The callers all live in this project, so keeping the typo around as a second entry point gains nothing. Since it is a compile-time rename, any call site I miss fails to build, so the compiler finds them for me. I also fix the doc comments that mention the old names. I leave the redundant Close-then-Dispose pairs alone, because Dispose only calls CloseDataBase and calling it more than once is documented as allowed. The existing tests that open, close and reopen a database should pass unchanged once they use the new names.